Validation in the product registration screen lets a product through when its line, input unit, output unit or SAT code has never been filled in. A field left empty by typing is rejected, but one that was never set at all passes without a message. A freshly added product row therefore reports no problem with its units, even though every one of these fields is required. Both the whole-list check and the single-product check should reject a product whose line, units or SAT code is missing, using the same messages already shown for empty values.

Both validation paths test each required text field with a pattern like `Linea?.Length <= 0 || Linea?.Length > 5`. One path runs over `this.Productos` with a `Where(...).Count() > 0`. The other checks a single `producto`. The same pattern is used for `UnidadEntrada` and `UnidadSalida` with a limit of 10, and for `CodigoProdServ` with a limit of 9. When a property holds an empty string, `Length` is 0, the first comparison is true, and the message is added. When the property is null, the outcome is different.

The cause is how C# handles lifted comparisons. `Linea?.Length` has type `int?` and is null when `Linea` is null. Any relational comparison between a null `int?` and an int gives false, so `null <= 0` and `null > 5` are both false. A null field skips both conditions and counts as valid. That is exactly the state of a new row whose units have not been chosen yet, so the "no deben estar vacias" rule never fires for it.

The smallest fix that keeps the existing form is to coalesce the length to zero before the lower-bound test: `(Linea?.Length ?? 0) <= 0`. A null value is then treated like an empty string and produces the same message. I leave the upper-bound half alone. A null length there still compares false, which is correct, because a missing value cannot be too long. I considered rewriting each check as `string.IsNullOrEmpty(x) || x.Length > n`. It reads well, but it would change the style of eight conditions at once. Keeping the `?.` form with `?? 0` makes each condition differ only at the point that was wrong. The messages and the limits of 5, 10, 10 and 9 stay exactly as they are.

The fix has to be applied in both places, the list-wide lambdas and the single-product method. If only one were fixed, saving a whole list and saving one product could disagree about the same data. The clave check sits just above these and has its own message about 16 characters. It is probably written the same way and should get a look for the same null gap, but I will only touch it if it really shares the pattern. These conditions still dereference `DatosGenerales` directly. Whether that can be null is a separate question and is unchanged here.

For the test, the existing case builds `new VMAltaProducto(true)`, expects `IsValid` to fail, and checks that the message mentions "clave". I will add assertions that the message also contains "unidad de entrada" and "unidad de salida". Both the plural and singular wordings contain those substrings, so the assertions hold whichever path `IsValid` uses. These are precisely the fields that a new row leaves null, and today they are silently accepted. A short comment will note that a new row has no units yet and that they are required.

The same test then replaces the row with `Db.producto(Db.clave("G"))` and expects `IsValid` to pass. That only keeps working if the helper fills in the line, both units and the SAT code with values inside their limits. I expect it does, but it needs a look. If it leaves any of them null, the stricter validation will now fail that assertion, and the fixture is what should change, not the rule.